The schedule list's view model refers to job kinds and run statuses by names that the shared enums in Core.Data.Enums do not define, so it no longer matches the rest of the app. Copy, bulk edit and the run-result message should again recognise backup schedules and runs that succeeded with an error. These are the names that go into the schedules JSON and that operators see.

The shared enums now define JobKind.BackupDatabase and ExecutionStatus.SuccessWithError. This view model still uses JobKind.DatabaseBackup and ExecutionStatus.PartiallyCompleted in three places: the guard that stops mixed selections from being edited together, CanCopy, and the outcome message after a manual run. Those members do not exist, so this file will not compile against Core. Other view models and BackupRetryService are being moved to the same names. The fix is to point these references at the canonical members. Adding aliases to the enum, or renaming it back, would be wrong, because the member names are exported in the schedules JSON and shown to operators. The values are stored as integers in SQLite, so saved rows should not be affected either way, as long as member order is what the database relies on.

The behaviour I want to keep: CanCopy stays false when nothing is selected, because the nullable comparison is false. Any non-backup target still blocks bulk edit. The SuccessWithError check still runs before result.Success, so a partial run gets its own "partially completed" text even if Success is true. I'm leaving that message text and the nearby comment as they are. Tests should check that CanCopy is true only for a selected BackupDatabase schedule, that a mixed selection is refused, and that a SuccessWithError result produces the partial message.